The settings code that loads and saves values through `IniFile` is hard to read and review. Reading a value, writing a value and fetching the whole document all go through one overloaded method, `chr`. Closing the file is `chs` and flushing it is `lvt`. A reader cannot tell a read from a write without counting arguments. The same calls appear in the export/import and restore code, so the confusion spreads. I want these operations to have names that say what they do, with no change at all to what is stored, how it is read back, or what defaults apply.

The load path in SettingsBase walks the members with reflection, finds each property by name and branches on its type: string, bool, int, Guid, DateTime, decimal and enums. For each type it asks the `IniFile` for a value under `settingsSection` with a type-specific default. Then it calls `chs` and runs `OnSettingsChanged`. The save path mirrors this and passes a trailing `false` on every write. It then calls `lvt`, reads the document text back into `SettingsXMLString` through a parameterless `chr`, and calls `chs`. Every one of these is legitimate. The trouble is that one name, `chr`, covers three unrelated operations, and the other two names say nothing about what they do.

The cause is only naming. The overloads already separate cleanly. Reads take section, key and default, and return the value. Writes take section, key, value and the `false` flag, and return nothing the callers use. The document getter takes no arguments. So I can give each group its own name: `ReadValue` for the three-argument reads, `WriteValue` for the four-argument writes, `GetContent` for the getter. `lvt` becomes `Commit` and `chs` becomes `Close`. The parameter lists stay exactly as they are, so each renamed call still binds to the same typed body it binds to today. The string, bool and int defaults keep selecting the same overloads.

I could leave the old names and add well-named forwarding methods beside them, or just add comments at each call site. Both leave two vocabularies in the codebase, and comments drift. A straight rename keeps one set of names. The compiler then finds every caller I miss. Splitting `chr` by direction, rather than calling everything something like `Value`, also makes a read used where a write was meant fail to compile instead of silently binding to another overload.

The edge cases are the ones the comments already describe, and the rename must not disturb them. A missing Guid key falls back to the empty Guid's text, and text that is not a valid Guid still makes the constructor throw. DateTime keeps the local-mode XmlConvert round trip with `MinDate` as the default. Decimal keeps its default from `StringResources.hic(-1775816315)` through XmlConvert. Enums are still read and written as ints with zero as the default. The order on save also matters: `Commit` must come before `GetContent`, or `SettingsXMLString` could hold stale text, and `Close` comes last. I keep that sequence exactly.

Other code has to follow. The `IniFile` class itself needs its methods renamed. The callers I know about also change: the export/import form reads the package header through `ReadValue` and then calls `Close`, and the restore settings writer calls `WriteValue` and then `Commit`. Those files are getting similar clean-ups of their own, such as clearer load, save, delete and lock-release names and a file-creation check in the database settings. I should search the project for any remaining uses of the old `IniFile` names, probably elsewhere in the settings and backup code, and let the build confirm nothing is left.

A test should pin down that behaviour is unchanged. Saving a settings object with one property of each supported type, then loading it into a fresh instance, should give equal values, enums included. A load against an empty section should give an empty string, false, 0, the empty Guid, `MinDate`, the default decimal and the zero enum value. After a save, `SettingsXMLString` should hold the committed document with the written keys.